The poultry contribution-complement entity (the one carrying the complement key, poultry type, period dates, quantity and ATM poultry category) cannot be written back to the database. Adding, updating or deleting a row has to go through the existing action stored procedure for complement poultry contributions. It should behave like the other billing entities, which are gaining the same ability, and hand back the new key after an add.

Today this entity fills its fields from a DataRow, including _CdCategorieAtmVolaille, and validates itself in OnValidating. It has no override of the save hook, so saving it does not reach dbo.Action_FAC_COMPL_COTISATION_VOLAILLES. The other billing entities (invoice, service, payment, Muse title) each get an InternalSaveEntityToDatabase override of the same shape. I follow that pattern rather than writing a separate insert, update and delete path. I call ExecuteNonQuery with CommandType.StoredProcedure and pass the mode as a one-character Char parameter (A, U or D). I pass DatabasePrimaryKeyValue as @IDComplCotisVolaille, then the field values, each wrapped in FillParameter. Probably FillParameter deals with empty or null values, but that still needs a look. ProcessEntityWithUpdateResults then handles the QueryResult and the returned key.

The parameter names and types have to match the procedure. The complement key goes in @CdComplCotisation, taken from _CdCotisation. The poultry type goes in @TypeVolaille as VarChar. The period dates are DateTime, the quantity is Decimal and the category is Int. I still need to confirm these against the procedure's signature. A test should save in all three modes. After an add it should check that the entity holds the new identity key. After an update it should check that the period dates, quantity and category persist. It should also check that a delete removes the row.